In the Centricity procedure transformer, the OID value that becomes each built resource's id is held in a variable and parameters named `orgIdOid`. The name suggests an organization identifier. In fact the OID is the id of whichever resource gets built: Procedure, Immunization, MedicationAdministration or ServiceRequest. That misleads anyone reading or extending the builders. I want the naming to say plainly that this value is the resource's id. Behaviour must not change: the same validation failure when OID is missing, and the same ids on the output.

Right now the transform method reads the OID column with `row.Get<string>("OID")` into a local called `orgIdOid`. If it is null or whitespace, the method returns a validation failure that names the source view and the missing OID column. Otherwise it classifies the row and, through a switch on `classifiedType`, passes the value into BuildImmunization, BuildMedicationAdministration, BuildServiceRequest or, by default, BuildProcedure. Each of those builders takes a parameter with the same name and assigns it to `Id` on the new resource. The existing comment already says OID becomes the id of whichever resource type is built. The identifier contradicts that comment, because "orgId" points at organizations, and nothing in these builders concerns an organization.

The cause is only a naming mismatch, so the fix is a pure rename. I'm going with `resourceId` because it states the role the value plays in every branch of the switch. One option I considered was `oid`, which would follow the column name. But it says nothing about how the value is used, and the comment already explains where it comes from. Another option was to name the parameter per builder, such as procedureId or immunizationId. That is more specific, but it breaks the symmetry between four builders that all do the same thing with the value, and it gives more names to keep aligned. A single name across the local and all four builder parameters keeps the switch easy to read.

Edge cases: the rename is scoped to locals and private static method parameters, so no public surface changes and no callers outside this class can be affected. I need to rename every use in the same pass, meaning the null check, each switch arm and each `Id =` assignment, or the build fails. A stray leftover would show up as an unresolved identifier, not as silent wrong behaviour. The validation message text refers to the column OID, not the variable, so it stays as it is. The sensitive-policy step that runs after the resource is built doesn't touch this name as far as this method goes.

Similar naming cleanups are probably worth doing nearby. The agent context block has a boolean called `artifactText` that reads like a string, and renaming it to `hasArtifactText` fits the same intent, making names describe what they hold. I'd still want a quick search for other `orgIdOid` occurrences, for example in sibling Centricity transformers or in tests that might name things after it, to confirm they're consistent or to leave them alone on purpose.

Tests should pin down that behaviour is unchanged. A row with a blank or missing OID still yields a validation failure. For a row classified into each of the four resource types, the built resource's `Id` equals the row's OID. If existing transformer tests already cover those cases, they should pass untouched, and that is the real evidence the rename was mechanical.